In the audio pane's track grid, clicking a column header should sort the list, but nothing checks that clicking the Title header actually sorts by title and that a second click reverses the order. The sort handler may also be reacting to more than header clicks. A header click should sort the tracks by their sort title ascending, and a second click should give the exact reverse. This needs to stay true across future grid or designer edits, for a mix of video and audio tracks.

Today `dgvTracks_CellMouseClick` is wired to the grid's `CellMouseClick` event in the designer code of both panes that host `dgvTracks`. That event fires for clicks on ordinary cells as well as headers, so the sorting logic is probably tied to a general cell click and may depend on a row-index check inside the handler. I'm moving the subscription to `ColumnHeaderMouseClick` in both designer files. That event only fires for header clicks, which is what sorting should respond to. I keep the handler name and signature, since both events use `DataGridViewCellMouseEventHandler`. I still need to look at the handler body to confirm nothing in it relied on data-cell clicks.

For the test I want a real click path, not a call to the handler. WinForms gives no public way to click a header. So on the UI thread I take the Title column's header rectangle from `GetCellDisplayRectangle` with row index -1. I build a left-button `MouseEventArgs` a few pixels inside that rectangle and call the protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` through reflection. The grid's own hit-testing then decides that the header was clicked. I locate the column by `DataPropertyName == "Title"` rather than by index, so reordering the columns won't break the test.

The data set is the selected video list plus the selected audio tracklist, loaded through `SetTracks`. The test pins two things. After one click, the grid's titles equal the tracks ordered by `SortTitle`. After a second click, they equal that sequence exactly reversed. Comparing displayed `Title` while ordering by `SortTitle` checks that the sort key is the sort title and not the visible text. Tracks with equal sort titles could make the exact-reverse check sensitive to how the grid breaks ties, which needs watching.